The flowline seabed implementation cannot be maintained as it stands. Its cache fields, loader delegates, uncache helpers and delete handler carry opaque names, so nobody can tell which survey collection or override model a line refers to. The override flow correlation also looks wrong: one place reads it by a different column name than the public property uses, so the correlation may not resolve or may disagree with what callers see. Make the code readable throughout, keep behaviour otherwise identical, and make the override correlation lookup agree with the column the property uses.

The deletion path in this class checks each child collection in turn. It calls TrueForAll with a loader delegate and a CanDelete predicate on the deviation surveys, the simple geographic surveys, the detailed geographic surveys and the geothermal surveys. If every child passes, it calls ForEach to lock each one in the transaction, and otherwise it returns false. The collections are held in cache fields with unreadable names such as y4vf0wkr_ezmbsrz54 and z6_1kyrgjygn, and the simple-survey loader is aq78itqbd1qvr948f3ioay38du. Two state-changed handlers call uncache helpers that are just as opaque when the sender is marked Deleted. The override correlation method subscribes to deletion with a handler named the same way. Reading this code means cross-referencing every token against other partial files.

The partial files that declare these members are getting meaningful names in the same pass: cachedDeviationSurveys, cachedSurveyPoints, cachedDetailedGeographicSurveys and cachedGeoSurveys, plus UncacheDetailedGeographicSurveys and UncacheBasicDeviationSurveys and their siblings. This file has to follow or it stops compiling. I am renaming the references here to match those declarations. The simple-survey loader becomes LoadTopologyPoints and the deletion handler becomes OnOverrideCorrelationDeleted, each renamed together with its declaration. cachedSurveyPoints and LoadTopologyPoints describe the simple geographic survey collection a little loosely, but they need to match the declarations elsewhere, so I will not rename them again here.

The one change in behaviour is in the override correlation lookup. It reads the root part with Get("OverrideCorrelationId"). The property's previous getter read the parent object by "OverrideCorrelationKey", and the property now delegates to a loader, probably this method. If the column name stays as it is, the lookup probably returns DBNull every time, or fails outright, depending on how Get handles an unknown column. Either way the correlation would never resolve through this path. I am switching to "OverrideCorrelationKey" so that the loader and the column agree. I am not trying to support both names, because nothing I know of writes an "Id" column, and a fallback would hide the mistake. I should still search the schema and the other partials for any remaining "OverrideCorrelationId" literal.

Apart from that, the logic stays as it is. The DBNull check on the retrieved id, the null check on the root part, and the subscription to object deletion all keep their current structure. The CanDelete predicates, the txn.Lock calls and the true argument passed to the uncache helpers from the deleted-state handlers also stay the same. The rename also lets the cached properties pass their loader methods directly, for example Get_DetailedGeographicSurveys, instead of lambdas that duplicate the child-object lookup. Because of that, the deletion path and the property read now share one loader per collection, and the two cannot drift apart.

Other files that may still reference the old names, such as the DeWaard, MAOP, TPA, heat transfer and pipe caches, need a look before I finish. A single missed partial would break the build. A missed string literal would not show up at compile time, so I need to check those separately.

Tests should cover four things. First, OverrideCorrelation resolves to the stored correlation after it is set and the object is reloaded, which guards the column-name fix. Second, deleting that correlation clears the cached value through the deletion subscription. Third, marking a detailed geographic survey or a basic deviation survey as Deleted uncaches the matching collection. Fourth, the delete cascade still refuses when any child's CanDelete is false, and locks every child when all of them pass.